The row-count accessors in the generated database table classes each store the result of GetRowCount in a throwaway local and then return it. The naming of that local varies from class to class. Clean this up so every table class returns the count the same way. The accessors should be easier to read and to keep consistent, and their behaviour must not change.

Right now each GetDataCount overload calls DataBaseMgr.GetInstance().staticDBA.GetRowCount, with either just tableName or tableName plus the col, op and value arrays. It puts the int in a local and returns that local on the next line. The local is called count in some classes, cnt in others and result in the shop_info and army_num_info style classes. It adds nothing: there is no logging, no check and no conversion between the call and the return. So I'll return the call's result directly in both overloads.

This is purely a refactor. The same call runs with the same arguments, and the existing comments stay. That includes the note that the count comes from the database, not from dataMap, and the note on the parallel col/op/value arrays. Every table class follows this pattern, so all of them need the same edit, including ones I haven't opened yet. A test only needs to confirm that GetDataCount still equals GetRowCount for the table, both with and without filters.